Within the JalmeTro.Shop wrapper code, the compiler-generated closure members for the Instantiate lambda still use CurrencyCostDescriptor from the Shop namespace, which is the wrong one. That type should be taken from the root JalmeTro namespace, so these signatures line up with where the descriptor wrapper actually lives and the wrappers build and bind.

Right now the static cached delegate __9__21_0 is typed Il2CppSystem.Func<JalmeTro.Shop.CurrencyCostDescriptor, System.Boolean>. The lambda body _Instantiate_b__21_0 also takes a JalmeTro.Shop.CurrencyCostDescriptor parameter. The descriptor wrapper probably belongs to the root JalmeTro namespace, next to other root-level wrappers such as Item and TenorMedia. The Shop namespace keeps the shop-specific types like GachaPityReward and SubscriptionFeatures. So the fully qualified Shop reference is probably wrong. I could add an alias or a forwarding type under Shop, but that would make two names for one native class and split class-pointer registration. Retargeting the type reference to JalmeTro.CurrencyCostDescriptor is the cleaner fix.

The method body marshals x through IL2CPP.Il2CppObjectBaseToPtr and is unaffected, and the native method-info pointer field keeps its name. I still need to check for other places in the project that mention JalmeTro.Shop.CurrencyCostDescriptor. A test should confirm the delegate property's generic argument resolves to the root-namespace descriptor, and that invoking the lambda with one works.